When the venue name matches the Sandbox venue, looking up a venue type by name returns TA_Venue.Other instead of TA_Venue.Sandbox. Sandbox scenes are therefore treated as an unknown venue. The Sandbox name should map to its own venue type, as the other named venues already do.

Today GetVenueTypeByName runs through an else-if chain. Each branch compares the name with a venue-name constant using string.Equals, and the Chess check is the last branch. Anything that matches no branch falls through to TA_Venue.Other. The doc comment even states that the Sandbox name is not matched. So a caller passing the Sandbox venue's name gets Other back. Anything downstream that branches on the venue type probably handles Sandbox wrongly because of that.

The fix is to add one more branch after Chess that compares against SandboxVenueName and returns TA_Venue.Sandbox. It uses the same ordinal string.Equals as its siblings, so matching stays exact and case-sensitive. Unknown names still fall through to Other. A switch or dictionary would also work, but for a single missing case that would churn the method for no gain. The summary comment needs updating so it only says that unknown names give Other. Callers that relied on Sandbox mapping to Other still need a look. A test should check that SandboxVenueName returns Sandbox, that Chess is unchanged, and that an arbitrary string returns Other.